The card-reader and SDK channel calls in the medical insurance services pass their result values (error text, QR code, ID card and insurance card results, download output) by `ref`. The values only ever flow back from the channel. Callers still have to pre-initialise throwaway values, and the signatures suggest the channel reads them. I want these output-only parameters declared and passed as true outputs across every service, starting with the Heilongjiang one. The contract then says what it means, and the compiler guarantees the channel always assigns them. Behaviour and user-facing messages must not change.

Today this service calls `si.InitCardBus`, `ChangePIN`, `VerifyPass`, `VerifyPIN`, `ReadQRCode`, `ReadIDCard`, `ReadYBCard` and `DownLoad` with `ref` for everything after `para`. Before each call it seeds a local: `error = ""`, `pinError = ""`, `new ReadQrCodeResult()`, `new ReadIDCardResult()`, `new ReadYBCardResult()`, `null` for `cardInfo`, and `""` for `outputstring`. It then either checks `para.Error` first or checks the bool. On failure it writes the channel's text into `para.Error` and zeroes `para.SbPay`. None of those seeded values mean anything to the channel. They exist only because `ref` demands a definitely-assigned argument.

The root is the channel interface's signatures, not this file. Once those parameters become `out` on the interface and its implementations, every call site has to switch from `ref` to `out` or it stops compiling. That covers this service, Gansu, the shared base class with its pre-settlement reader checks, and the upload/download helpers for 9101 and 9102. `para` stays `ref`, because it really is in-out. The channel reads it and may set `para.Error`, which the callers inspect straight after the call.

I considered returning tuples or a result object instead, since that is a common alternative for multi-valued returns. It would reshape every call site and every `if (!si.X(...))` guard. `out` keeps the bool return and the existing control flow exactly as they are. It also gives the compiler's definite-assignment check on the implementation side, which is the real gain: an implementation can no longer return without setting the error text.

There are a few edge cases. Several calls reuse one `error` local. Under `ref`, a channel that left it untouched would expose whatever the previous call wrote. Under `out`, each call must assign it, so there is no stale carry-over into the `{error}` text of the "读卡器验证密码失败" message. The seeded `new ...Result()` objects become dead stores. They are harmless and can stay, which keeps the edit narrow. `cardInfo` is declared `ReadYBCardResult?`, so whether it can come back null depends on the interface's nullability annotation. That needs a look, but the code that uses it afterwards is unchanged. The precedence of `para.Error` over the bool return must be preserved as is, because the device's own message is meant to win over the wrapped one.

While touching the file I also drop the imports for `CommonUtils.Logs`, `Models.Base.Interfaces` and `Models.Common.Utility`, which appear unused here. The build will confirm that. The other services get similar import cleanups. Shims and any test doubles implementing the channel interface must change their signatures too. I also still need to check whether anything outside these services, such as a COM or interop wrapper, calls these methods by `ref`.

A test should use a fake channel that assigns its outputs and controls the bool and `para.Error`. It should confirm three things. First, an init failure yields the "读卡器初始化失败" prefix followed by the channel text, with `SbPay` at 0. Second, a `para.Error` set by `ReadQRCode`, `ReadIDCard` or `ReadYBCard` takes precedence and zeroes `SbPay`. Third, the 02 and 03 certificate paths route to `VerifyPass` and `VerifyPIN` and surface their text. For `DownLoad` with 3262, a false return must set "下载明细对账单失败！". These tests pin the behaviour so it stays the same across the signature change.